Across the repository classes, many async methods await a query into a local variable and then return it on the next line. The local adds nothing and makes the data-access code noisier to read. These methods should return the awaited result directly, with behaviour left unchanged.

In this file, two methods end by awaiting a query into a temporary and returning it. One is the filtered user-id lookup, which stores `queryable.Select(u => u.Id).ToListAsync()` in `filteredUserIds`. The other is the document-user selection, which stores the ordered result of `orderByDocumentUpdateDate(query, useDenormalizedColumns).ToListAsync()` in `documentUsers`. Neither variable is inspected or changed before it is returned. I'm changing each to `return await` the same expression. I'm keeping `await` rather than returning the bare task. That keeps exception stack traces and the shape of the async method as they are, and it matches how the other repositories are being tidied.

The early `return new()` and the trailing `return null` branches stay as they are, so no caller sees any difference. The same cleanup goes through the notification, gateway customer, meeting, subscription and invoice repositories. This includes the `OrganizationDetailsModel` initializer, which can be returned directly. No new test is needed, because the existing repository tests should still pass unchanged.